On the GPS adjustment easting screen, pressing Next or Use with an empty or non-numeric entry crashes the form instead of being ignored. Such input should be rejected and the screen should stay open, so that the user can correct the value.

Both NextButton_Pressed and UseButton_Pressed assign xyzParameters.dCoordinates.Y from Convert.ToDouble(calculator.Text). That call throws FormatException on empty or non-numeric text, and neither handler catches it, so a stray tap on the calculator takes down the flow. I want invalid text to leave the form exactly as it is. That means no coordinate is written, Use does not call StoreXYZ, and Next does not open NorthingDetailsForm. Switching to double.TryParse and returning early on failure does this without adding exception handling. It also keeps current-culture parsing, which probably matches how the field is prefilled. A message box is an option, but silently staying put is the smallest change.

The northing (X) and height (Z) screens have the same two handlers and need the same guard so the wizard behaves consistently. Tests should check that empty and non-numeric text leave Y unchanged and skip both StoreXYZ and navigation. They should also check that a valid number, including a comma-decimal value under such a culture, still goes through.